The device ID constant for the Mifare card reader is misspelled as "MIFAIRE", while the rest of the code writes Mifare correctly (clsMIFARE, CMD_2_MIFARE). The typo makes the code harder to search and read. The constant should be spelled correctly, and it should keep its value of 2.

The class defines device IDs as public const ints: CARD_DISPENSER = 1, MIFAIRE = 2, GEMCORE = 3. The send routine branches on DeviceID. When it matches MIFAIRE, it stores the converted string in clsMIFARE.MifareBlockCommand and clsSYSTEM.CMD_2_MIFARE. Everything around it says "MIFARE", so the misspelled name is the odd one out. Anyone searching for "MIFARE" will miss this constant, though not the branch that uses it, since that branch also names clsMIFARE.

I'm renaming the constant to MIFARE and keeping the value 2, so the comparison behaves exactly as before. The only use in this file is the else-if branch, so I update that too. The constant is public, which means other files may refer to it by the old name. I still need to search the project for "MIFAIRE" and fix any callers, or the build will break. No behaviour changes, so no new test is needed. A successful build after the search is the real check.